The hand-maintained protobuf serializers for the SanGuo.DB config types (ActiveRecruitTimes, Email, Equip, MountsTrain, Dropbox and others) do not build against the protobuf-net library the project references. Every integer field header, and the packed-list reads, name the varint wire type by a member that library does not offer. The serializers need to compile against the library we actually ship, and produce exactly the same bytes as before. Saved config data and the documented byte examples in the comments must stay valid. Until this is fixed, none of these tables can be loaded or saved.

Each Write method calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint before each WriteInt32. This covers every scalar int, such as ID, RecruitTimes, FragTimes, SpiritExpend and Sequence, and every element of the unpacked int lists such as Limit and Recommend. The Read side uses the same member in ProtoReader.HasSubValue when it drains a packed int block. The surrounding comments describe wire type 0: ID 300 becomes 0x08 0xAC 0x02, and Limit values 1, 2 become 0x38 0x01 0x38 0x02.

The build problem is the enum member name. The protobuf-net version we reference probably spells the varint wire type as WireType.Variant, so every reference to WireType.Varint fails to resolve. This is not a logic bug. Both names stand for the same wire type 0, so the encoding the comments describe is what we want to keep. Only the identifier has to match the library.

I could instead upgrade the library to a release that spells the member Varint. That would probably move other ProtoWriter and ProtoReader APIs this code leans on, such as the SubItemToken handling, AppendExtensionData and TypeModel.ThrowUnexpectedSubtype, and it would risk changing behaviour in a lot of generated-style code at once. A C# enum also cannot be given an extra alias from outside. Switching each reference to WireType.Variant is therefore the smallest change. It leaves field numbers, write order and the null and empty list handling untouched. The comments talk about "varint" as an encoding concept and do not name the enum member, so they can stay as they are.

There are two kinds of use, and I need both. The first is the field headers in Write, including the per-element headers inside the foreach loops for the unpacked lists. The second is the HasSubValue calls inside the packed-read branches, which consume the length prefix and then pull ReadInt32 values until the block ends. If I miss one of the read sites, the build still fails. The same rename has to run through the sibling serializer files for items, mounts, emails, equips and drop boxes. I will search the whole project for the old name so that no file is left behind, since other files beyond these probably carry the same references.

A few behaviours must not shift. Ints are written even when they are zero, so 0 still costs a header plus one byte. Negative Int32 values are still sign-extended to ten bytes. Field 15 still gets a one-byte header, and field 14 still gets the single header byte 0x70. Null and empty lists both still write nothing. Because the wire type value does not change, none of these should move, but I want tests to confirm it rather than assume it.

The tests should serialize known instances and compare the exact bytes against the worked examples in the comments: 0x08 0xAC 0x02 for ID 300, 0x38 0x01 0x38 0x02 for Limit [1, 2], and ten value bytes for a negative ID. A round-trip test should read a packed block for the int lists, including an empty packed block, and check that it adds no elements and still consumes its length prefix. A compile-level check should confirm that no reference to the old member name remains in the project.